The connection-reading code recognizes child elements (dbPr, olapPr, textPr, webPr, parameters, extLst) by reading a field on ContainerNode called string_1. Nothing in that name says it holds the element's local name, so the parsing logic is hard to follow and easy to get wrong. The element-name checks should read clearly, with parsing behaviour left unchanged.

Right now the connection reader loops over children and, for each ContainerNode, compares child.string_1 against literal element names. That picks the connection type and fills it in: OLAP or database, plain text, the web placeholder, the parameters list, or the extLst content. IsOlapDatabaseConnection does the same kind of check, setting hasOlap and hasDb. The comparisons are correct. The problem is that string_1 gives no hint of what it holds, so a reader has to guess that it is the element's local name. My plan is to use LocalName on ContainerNode in every one of these comparisons. I'll keep the string literals and the branching order as they are. One thing stays the same: connection.string_0 and vmethod_3 are untouched in this pass.

Renaming the member only helps if it is done everywhere. ContainerNode's own definition needs the change, and so does every other reader that touches string_1. Before renaming, I still need to look for uses outside this file, and for any reflection or serialization that depends on the old name. Behaviour should not change, so the existing connection-parsing tests should pass as they are. A useful regression test would load a file with each connection variant (db, db plus olap, text, web, with parameters and extLst) and check that the resulting connection type and its properties come out unchanged.